The 聚宝盆 (JuBaoPen) bowl in the HUD's top-right activity menu cannot be opened: clicking it while the server's activity 2400 runs brings up no window. Players should see the bowl's draws, costs and recharge hints, and be refused with a tip when they lack YuanBao.

UIPathData maps UI names to a prefab path and a UIType. Pop-ups such as NpcDialogUI, MissionDialogue and YuanShenMainUI are registered there as TYPE_POP. There is no entry for the bowl, so a request to open UI 804 probably finds no prefab. The activity ids also matter. JuBaoPenBase and ActivityJuBaoPen currently sit at 38 and 12 by ordering only. The server config uses 2400, so the menu row probably never matches. Those enums are being pinned to 2400 elsewhere, and UIInfo gains the 804 constant.

Here I add a "JuBaoPenUI" entry pointing at UI/JuBao/JuBaoPenUI as TYPE_POP. It is a dialog over the HUD, like its neighbours, not a base-layer screen like FreeViewCameraPanel. I still need to check that the prefab exists at that path. A test should click the menu item and wait for the window. It should check that CG_JuBaoPen_Ask goes out with Action 0 and that the cost, count and pay labels fill in. A draw without YuanBao should show tip 2010711 and send nothing. Closing should remove the window.